Code in 014 and 016 refers to enum members that do not exist yet, and the build fails. Among them are Abnahmestelle, AlleAbnahmestellen and Ladestationen on the Abnahmestellen enum. Those names need to resolve so the callers compile, without changing the values of members that already exist.

The enum in lanneno.enums currently ends at Abnahmestellen = 2. Each member has a Description attribute, and the summary says display text comes from that attribute. The 014/016 callers use names such as Abnahmestelle, AlleAbnahmestellen, AlleAbnahmestellenImMitgliedKonzern, AlleBestehendenAbnahmestellen, AlleZukuenftigenAbnahmestellen, Ladestationen and ohneUebernahmeAusDbOhneSperre, so they cannot compile. I'll append these after 2 and number them sequentially from 3 to 9. Each gets a Description equal to its name, matching the existing pattern. I'm using the next free numbers rather than values from the database, and a comment will say so. That way nobody treats the numbers as authoritative if these enums are persisted or compared with stored IDs. This probably still needs a look against the actual tables.

The trailing comma goes on the existing last member, and its value stays 2. The same approach applies to the other enums the callers need, such as the user-agreement type, Kundenstatus and the Vertriebscenter enums. A test should check that existing values are unchanged, that the new names resolve, and that each Description maps back to its member.